The objective-gathering code in the officer enemy controller uses a vague local name, `go`, for the array of TargetObjectiveHealth components. That name suggests a GameObject and makes the startup code harder to read. The variable should have a name that says what it holds, matching the naming used in the other enemy controllers, with no change in behaviour.

At startup, EnemyController_Officer deactivates GameObj and sets up shootingConeMask. It then calls FindObjectsOfType for TargetObjectiveHealth and casts the result into an array named `go`. If that array is non-null and non-empty, it adds each element's transform to the freshly created Targets list. The logic is fine. The problem is the name: `go` usually means a GameObject in Unity code, but here it holds components. I'm renaming it `objectives`. The SwatShield controller is getting the same name for the same block, so the two read alike.

This is purely a rename. The loop variable `target` already reads well, so I'm leaving it. The null and length check, the list construction, and the order of Targets all stay as they are. I could also pull this repeated block into the shared EnemyController base, but that would change structure, and this task is only about readability. Nothing else refers to the local, so no test needs to change. A quick check that officers still pick up objective targets in a scene is enough.